Seniority anniversary reports list a person in the month of their start date even for the year they started, or for a year before it. Someone who began in March 2020 shows up on the March 2020 anniversary calendar. Anniversaries should count only in years after the date itself.

In CalendarReport, On picks the rows whose Date month matches the requested month. With everyYear set, it ignores the year completely, so any row in that month qualifies whatever its year. For an anniversary, that means the date's own year and earlier years count too, which makes no sense. Someone whose seniority begins March 15, 2020 shows up on the March 2020 and March 2019 reports. The fix is to require the date's year to be strictly before the month's year when everyYear is on. I keep the exact-year match when it is off. Using less-than-or-equal would still count the start year itself, and that year is not an anniversary, so I use strictly less. I also update the class summary and the summary on On to describe the new rule.

A test should set a SeniorityBegins in March 2020. It should then check that the one-month anniversary calendar for March 2020 and the anniversary list for March 2019 both come out empty. I should probably also check whether birthday reports go through the same everyYear path. If they do, a birthday in the asked-for year now drops out as well.